The bills manager keeps a private field, dir, that GetBills and RefreshStatus overwrite on every call, yet the field carries the direction that is already passed in as a parameter. This needless shared state muddles the class. Remove it so each request relies only on its own arguments.

GetBills and RefreshStatus both take a BillDirection dir parameter, and each starts by copying it into this.dir before building its request. In both methods the parameter has the same name as the field, so any later reads of dir inside those bodies already resolve to the parameter. I still need a look at the rest of the class, including the response handlers, to confirm nothing reads this.dir. If something does, removing the field will not compile, and I would need to carry the direction with the request instead. The stored value would also go stale once a second call overlapped the first, which is a second reason to drop it.

I will delete the field declaration and the two assignments and leave eHandler as it is. A test should confirm that GetBills and RefreshStatus still build the same requests for each direction. The project should also compile cleanly, which shows that no reader of the field is left.